Achievement updates in the player code use bare integer slot ids such as 4, 5 and 7. These are hard to read and easy to get wrong when slots are reordered. Each call should clearly name the achievement it advances, so that player events reach the intended slot.

Right now the player class calls game.achievements.AchieveAdd(5) when the player dies, AchieveAdd(4) when the shield reflects an enemy projectile, and AchieveMax(7, ammo_drones) when a drone is gained. The Achievements setup fills its slots out of numeric order, so the only way to check that 5 means deaths is to cross-reference that list by hand. The Achievements constructor, the stats screen loop and GameServices are switching from the literal 20 and numeric slots to AchieveType, whose names already map to the platform ids. So I cast the matching members here: COUNT_DEATHS, COUNT_SHIELD and COUNT_MAX_DRONES.

I keep the casts to int and do not change the AchieveAdd or AchieveMax signatures. Those signatures take int, and changing them would ripple into every other caller. A check should confirm that each cast value still equals the old literal, so that saved progress stays in the same slots. Other callers that pass raw numbers probably need the same treatment.